The wizard that lists USB drives enumerates drives, decides which ones are removable, and builds each drive's root path by calling the framework directly. Two other wizards do the same job their own way. All three lists should take the drive letters, the removable check and the root path from one shared drive-letter source. That way they show the same drives, store the same path format in each entry, and can be tested without real hardware.

Today the method loops over Environment.GetLogicalDrives and builds a DriveInfo from each root. It keeps entries whose DriveType is Removable and whose name does not contain "A". It then reads info.Name three times: to compare with an open drive's DriveLetter, to build the list caption, and as the ListViewItem Tag. So the letter, the caption and the stored path all depend on DriveInfo, and so does the removable test. The two sibling wizards repeat the same pattern. I want every one of these decisions to go through the shared DriveLetter helper. GetLogicalDrives supplies the names, IsRemovable takes the letter, and GetPath(letter) gives the root, which I use both to construct DriveInfo and as the Tag.

The open-drive check compares against logicalDrive[0], and the caption uses the enumerated name directly. I still build DriveInfo, because label and free-space figures probably come from it inside the existing try/catch blocks. The Tag matters most: one sibling file says validation and the copy step turn it into DriveInfo and target paths. GetPath therefore has to return the same root form that info.Name gave, for example "E:\", and that contract is worth a check. The other two wizards need the same edit so the lists stay consistent. A test with a fake drive set should pin down which letters appear, that non-removable letters are dropped, that a letter already open as a drive is skipped, and that each Tag equals GetPath of its letter.